Pressing Cancel in the LED configuration editor does not reliably put everything back the way it was. Reverting the mode goes through the same path as a user picking a new mode, which can disturb other state. Cancel should restore the item and the view exactly to the original values.

The cancel handler returns early if CancelCommand cannot execute. Otherwise it reverts each field through its public property: SelectedLedMode, Brightness, MinBrightness, SelectedFault, and so on. Using the setters keeps ledItem and the view in sync. The SelectedLedMode setter, however, probably does more than store the value and update ledItem.Mode. It likely runs logic meant for a user-driven mode change, such as mode-dependent adjustments. During a revert that logic can leave state that the later assignments do not put back. I still need to read the setter to confirm exactly what it touches.

The narrowest fix is to skip the setter for the mode alone. I assign the backing field selectedLedMode from SelectMode(originalValues.Mode), set ledItem.Mode to the original mode, and raise the SelectedLedMode property-changed notification myself so the view still refreshes. The other fields keep going through their setters, which is the pattern the method already follows. A test should change the mode and other values, cancel, and then check two things: the item and the view properties match originalValues, and a change notification for SelectedLedMode is raised.